This file has small readability problems: a misspelled parameter name, a needless temporary variable, a duplicated clear call during reset, and a public method named `ActiveNode` that reads like an adjective. Callers should use `ActivateNode`. Behaviour should not change.

The file has a few small issues I want to clean up without changing behaviour. `ShowNextLevelDialog` takes a parameter spelled `milis`, and I will rename it to `milliseconds`. The `Invoke` call still divides it by 1000f to get seconds. `GetSaveGameTime` stores `File.GetLastWriteTime` in a local only to return it, so I can return the call directly. In the clear routine, `Interlocking.Clear()` runs twice. It runs once right after `TrainController.Clear()` and again after `Timetable.Clear()`. Dropping the second call keeps the order of the remaining clears, and clearing an already cleared interlocking should add nothing.

The public `ActiveNode(Node)` sets `node.Active` and refreshes its board node. That is an action, so `ActivateNode` names it better. Because the method is public, every caller in the project probably needs a look and an update in the same step, or the build breaks. A test should check that activating a node still sets `Active` and refreshes its board node. Another should check that a reset still leaves the interlocking empty.